The shared test screen double exposes settable hooks for the password prompt, the "target exists" prompt and the new-name prompt. The tests that configured those hooks are being dropped, so the hooks are now dead setup. The double should simply give fixed answers: cancel the password and new-name prompts, and overwrite an existing target. That keeps the test helpers small and predictable.

Today TestGui holds three public delegates, Ask, Exist and NewName. Their defaults are null for Ask and NewName, and an AskRet with TargetExist.覆盖 for Exist. GetNewFileName, AskPassWord and AskFileExistAction forward to them. Only tests that override these hooks need them: the target-exists choice tests, the "always" run test, and the Ask-login tests. Those tests are leaving the transfer and protocol suites. I can inline the defaults directly into the three methods. Every remaining test keeps exactly the answers it gets now, so nothing else should shift. FileAndFolderTree, for one, still sees the overwrite answer. I'm not keeping the delegates "just in case", because unused mutable state on a shared double invites cross-test coupling.

One interaction to think through is that FileViewModel.Login now checks a static KeptAnswers list before calling AskPassWord. That list persists across tests. With AskPassWord always returning null, Login returns false before anything is kept, so the double can't seed it. I still need to search every test file for assignments to _gui.Ask, _gui.Exist or _gui.NewName, since any leftover would stop compiling. I'll also update the class summary so it states the fixed answers. The check after this is that the suite builds, and that the transfer tests still pass when they rely on the overwrite default.